The plaque visit tests add a hygienist staff entry (code 77) straight into the shared MyApplication.SystemSetting and never take it back out. Other tests in the same "MyApplication" collection then see that leftover entry, so results can depend on test order. These tests should get the staff they need without leaving the global settings changed once they finish.

Right now NewPerson sets MyApplication.PersonalData and then checks MyApplication.SystemSetting.StuffName(77). If that returns an empty string, it adds a Stuff named "歯科衛生士A" with Category[5] set to the global Stuffs list. The check keeps the entry from being added twice, but the entry stays in the shared SystemSetting for as long as the process runs. Any other test class in the collection that lists staff, or looks up code 77, probably behaves differently depending on whether these tests ran first. Removing the one Stuff afterwards would be fragile, and it would still mutate whatever settings object other tests set up.

I'll make the class implement IDisposable. A field initializer captures the current MyApplication.SystemSetting. The constructor replaces it with a fresh SystemSetting and adds staff 77. Dispose puts the captured setting back. xUnit creates a new instance for every test, so each test starts from a clean setting and restores the old one afterwards. The guard is no longer needed. NewPerson keeps setting PersonalData only. I'm not restoring PersonalData here. Tests should still resolve StuffName(77) to "歯科衛生士A", and the previous SystemSetting should be back after each test.